GamePlayController still carries small cleanup issues that make code review noisier. One statement ends with a stray double semicolon, and two prefab instantiations cast the result to GameObject even though no cast is needed. Tidy these so the file matches the style being applied across the other controllers, with no change in gameplay, pause or loading behaviour.

In GamePlayController the level lookup reads an int from PlayerPrefs under a key built from GPSeason, GPSeries and "_Level", subtracts one, and then ends with an empty statement after the first semicolon. It is harmless but looks like a typo. In showLoadingBar and in the pause path, the results of Instantiate(loading2) and Instantiate(pauseMenu) are cast to GameObject with a C-style cast. The generic Instantiate overload already returns the same type it is given, so if those fields are GameObject prefabs the cast is redundant. Other controllers are getting the same cleanup: ButtonClickActions and GameController are dropping "as GameObject" and doubled semicolons.

I keep this change limited to the redundant tokens. Before removing the casts, I still need to confirm that loading2 and pauseMenu are declared as GameObject. If either is typed as a plain Object, removing the cast would not compile. The level arithmetic, the analytics call and the Time.timeScale handling stay exactly as they are. No test needs to pin any new behaviour. A compile check is enough, plus a quick manual pass through pause, replay and loading to confirm the prefabs still spawn and get named as before.